In expand mode, the designer marks every import set, export set, entry, workflow, event and parameter it creates with the accessibility value called "Writable". That name no longer fits the accessibility vocabulary, which should call the level meaning "readable and writable" by an explicit read-write name. Until every place that stamps new scheme objects uses the new value, the build breaks or objects end up with a level that no longer matches the rest of the model. Newly created objects in expand mode should keep exactly the same effective access they get today.

In this designer, every creation path is guarded by the same check. It looks at this.ms.ExpandManager.IsExpand and, when that is true, sets Accessibility to QuanoLix.AlfaAccessibility.Writable and Visibility to QuanoLix.Visibility.Editable on the new object. This covers the template and file based import sets, the XML, JSON, DB, LDAP and file sources, import entries including the hierarchical JSON entry, workflow entries, event entries, the DB export set and its entries, and the Excel export set and its entries. Parameters are the exception. They get only the accessibility value, with no visibility, and a comment says that on purpose. A few paths also call PropagateAccessibility so the children the parser or template created inherit the flags.

The need is a vocabulary change in the accessibility enum. The level that means "the user may read and modify this" is probably moving to the explicit name ReadWrite, so it reads unambiguously next to the other levels. Once that happens, every reference to Writable here either fails to compile or refers to something that no longer means what the designer intends. So each assignment has to point at ReadWrite.

I could add an alias in the enum that keeps Writable and maps it to the same underlying value, and leave this file alone. That would hide the rename and leave two names for one concept, which is exactly the ambiguity the rename is meant to remove. Pulling the repeated guard into a helper would also be tempting, since the same three lines appear over a dozen times. But that changes the structure of every creation method, and the parameter case and the PropagateAccessibility calls differ slightly. I'll keep the change to a mechanical substitution so the behaviour of each path stays exactly as it is: same condition, same visibility, same propagation calls, same ordering relative to adding the object and Save.

Edge cases are mostly about not disturbing those differences. Parameters must still get only accessibility, not Editable visibility. Sets that call PropagateAccessibility must still call it after setting the new value, so children receive ReadWrite rather than a stale level. That includes the first import set path, where the comment says the flags are pushed down to the parser's children. Schemes saved earlier with the old level need to load as the new one. That depends on how the enum is serialized, by name or by value, and it still needs a look outside this file.

Other code has to follow as well. The place that, in expand mode, assigns accessibility to an object and Visibility.Public and propagates it for ADIF_ImportScheme also uses the old name and must switch to ReadWrite. The enum definition itself and any UI that lists or compares accessibility levels probably need updating too. A project-wide search for AlfaAccessibility.Writable should come back empty afterwards.

A test should create each kind of object with expand mode on and assert that Accessibility equals ReadWrite. For everything except parameters it should also assert that Visibility equals Editable, and for parameters that visibility is left untouched. For the sets that propagate, it should check that a child entry also carries ReadWrite. With expand mode off, it should confirm that neither property is changed from its default. A round-trip save and load of a scheme containing a ReadWrite object would confirm that persistence keeps the level.